The 导入条码 button treats a collector file as one code per line. The collection template that 导入企业旧码 hands out holds "单号,条码" on each line, so importing it drops the bill numbers. With the splitter option on, the button even keeps the bill number as the code. That screen's bill combo, its 导入旧码 list and its batch tab therefore have nothing to work with. The import should read the collector's full line format: a bare code, a bill number with a code, or a code paired with its pack code. It should hand each kind to the screen in its own table.

Today UCImportBarCode's click handler builds a single "BarCode" table with one BarCodeValue column. For each line it takes either the whole line or, when IsSpilter is set and the line has a comma, only the first comma field. If DsSource already carries a "BarCode" table, the handler clears it and refills it in place, because the screen reads its own table. Then it sets DtAssetBarCode and raises both complete events. A line of the template the old-code screen ships, "单号,条码", is either kept whole or cut down to its bill number. The code never lands anywhere the screen can pair with a bill.

I want the control to read the collector format that, going by my comment, is probably the same one CK_ImportBarCode reads. I classify each line by its number of comma fields after trimming. Two fields with a non-empty first go into BillBarCode as CQQBillID and BarCodeValue. Three fields go into PackBarCode as BarCodeValue and PackBarCodeValue. There the leading "1" or "2" says which order the code and the pack code come in; "2" means the pack code comes first, and anything else is read as the "1" order. Otherwise, if there are at most two fields and the last one is non-empty, that last field goes into BarCode. So a plain code, or ",code", ends up in BarCode, and blank lines are skipped. Lines with more than three fields are ignored. IsSpilter no longer decides anything here.

I keep the existing idea that the screen may supply its own tables. A small helper returns DsSource's table by name if it exists and otherwise adds one with string columns. That way a screen that pre-builds BillBarCode or PackBarCode with its own layout keeps it, and a screen that supplies nothing still gets usable tables. DsSource is created first if it is null, because the helper needs it. DtAssetBarCode and the asset event still get the BarCode table, so callers that only want plain codes see the same shape as before.

The old-code screen's tests need to change with this. They should check that importing the template through ucImportBarCode1 fills xfCmbBoxInBillID with "--请选择单号--" followed by the file's distinct bill numbers. They should also check that dtOldProBarImport holds each line's bill and code pair in order. Through ucImportBarCode2, the batch tab's dtBatchImport should list those same distinct bill numbers. The doc comment on the test class should describe the template as "单号,条码" a line.